The page for logging a user's first pain is named FistPainLoggingPage, a misspelling of "First". The typo runs through the add-panel flow and the tests, which confuses readers and makes the page hard to find by search. It should be spelled correctly everywhere it is referenced.

The page class in JALTERO.Dashboard.AddPanel is declared as FistPainLoggingPage, with a matching constructor. The add-panel page pushes a new instance of it after scanning stops. The test helper OpenFirstPain returns that type, waits for it with WaitForPage, and reflects on its private existingPanels field. A test comment also mentions the misspelled name. I'm doing a plain rename to FirstPainLoggingPage. There's no reason for an alias or a wrapper class, because nothing outside the app refers to the page by name.

Because it is a partial class, the XAML side probably carries an x:Class naming FistPainLoggingPage, and that needs a look so InitializeComponent still binds. The rename must not touch the existingPanels field name, because the helper's reflection lookup relies on it staying the same. A leftover occurrence in code would break the build. So the test that matters is the existing OpenFirstPain path: it should still reach the page and see the expected panel count.